The main window's status-bar progress bar never moves while a report runs, so users cannot tell how far the collectors have got. There is also no tile for opening the saved reports next to Overview, Templates and Settings. Both should be visible from the main window.

The constructor of the main window sets up the status bar text holder and adds tiles for overview, templates, settings and exit, but nothing follows App.runningInfo.Elapsed. The collectors change Elapsed from their worker thread, so setting the progress bar inside the PropertyChanged handler would touch a WPF control off the UI thread. I subscribe to runningInfo.PropertyChanged, filter on the "Elapsed" property name, and marshal the assignment to StatusBar_Progress.Value through Dispatcher.BeginInvoke. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. The value is read again inside the queued action, so it is the current one, not one captured earlier.

I also add a reports tile that shows view_Reports with books.png, placed after the overview. It needs Properties.Language.btn_reports and that image resource, which still need checking. A test should confirm that raising Elapsed from a background thread updates the bar without any cross-thread exception.